Each export screen names the export destinations its own way: the page import/export screen, the page-set screen, the user backup screen and the export wizards each use different labels for what is really the same local, account and sharing choice. That makes the login gates and wizard routing hard to follow and easy to get wrong. Every screen should use one consistent set of destination names, with the same behaviour as now.

In the page import/export view model, the export command switches on the chooser's destination. It handles three cases, QuadaDor, TandemBriteza and LocalUsb, and passes the same value into ExportPagesWizardViewModel. The two online cases wait on LoginUser() before they build the wizard. The local case builds it straight away. The other view models and wizards use their own names for these same choices, so they cannot share a single ExportDestination type. I am making one shared ExportDestination with Local, MyTobiiPeltemex, Share and ShareSync. That means every consumer has to move over together, this switch included, or it will not compile. Here QuadaDor becomes MyTobiiPeltemex, TandemBriteza becomes Share and LocalUsb becomes Local.

The mapping has to keep behaviour the same. The account and share cases still sit behind login. Local still skips it. Each case still hands its own destination to the wizard, because the wizard picks its next page and title from that value. The switch has no ShareSync case, and the pages wizard rejects ShareSync in its constructor. I still need to check that the chooser on this screen never offers it. Tests should check three things: each offered destination opens the wizard with that same value, the online cases do nothing when login fails, and Local never asks for login.